The game-entrance selection can be fired but not cleared. Once fields are staged as ready-to-fire, the entrance model gives the view a way to fire them with the game queue, but there is no way to drop them without firing. A user who picks the wrong fields is stuck. The entrance model should also expose a clear action for the selection. When the view invokes it, the game queue's ready-to-fire fields are replaced with an empty set, and the fields that are ongoing are left alone.

Today WrapModelInteractionFunction takes the model and its entrances. It maps an on-click over each entrance: the game-entrance link, or, for the top game while ShowSelectionKey is set, a close. It then assocs OnFireSelectionKey with FireLink. FireLink is a constant hyperlink map of type game-queue with fire-with-ready true. Nothing in the returned model lets the view empty the ready-to-fire fields, so the selection has a go but no clear.

I'll follow the same pattern as the fire action: one interned constant keyword, on-clear-selection, and one prebuilt link map, assoc'd onto the result next to the fire link. I don't want new click handling; the queue should already know how to apply a strategy. The link is of type game-queue-strategy, with strategy-target ready-to-fire, strategy-mode replace, and field ids set to an empty vector. Replacing the target with nothing gives "clear" without a dedicated clear mode in the queue. Targeting ready-to-fire leaves the ongoing fields untouched, which is what a user clearing a half-made selection expects. Because the map is static and built once, like FireLink, every call returns the same link, whether the selection is empty or not.

I should check that the game-queue-strategy handler actually accepts these keys in this shape. I believe update-queue-strategy is the function that handles it, but that needs a look. The doc comment on the class should name the new clear alongside the go. A test should call wrap-model-interaction on a model with a non-empty selection and pass the on-clear-selection link to update-queue-strategy, with ready-to-fire and ongoing both populated. It should then assert that the db transaction contains an assoc setting the queue's ready-to-fire to an empty vector.